Lua scripts can fetch creatures such as monsters, other players and pets, but they cannot tell whether a creature is currently culled. Scripts need to read a creature's culled state, so they can skip work or check cull rules on creatures that are not being shown.

Right now the Lua binding for GameLogic.Creature registers only CommandServerSkill and __tostring. Lua receives creatures through the new EntityInterface getters for monsters, other players and pets, and the monster cull rule gets set from Lua. What Lua can't do is read back whether a given creature is culled. The C# Creature already has an IsCulled property, so the binding only needs a read-only variable. I'll register it through RegVar with a getter and leave the setter null, because culling belongs to the cull manager and Lua must not set it.

The getter follows the usual tolua property pattern. It calls ToLua.ToObject on argument 1, casts to Creature and pushes the bool. On an exception it passes o and the message "attempt to index IsCulled on a nil value" to toluaL_exception, so a nil or destroyed creature gives a readable Lua error. A test should create a monster, apply a cull rule, and check that IsCulled read from Lua matches the C# value, and that reading it on nil raises that error.